When the last AI turn made no workbook or VBA changes, asking to undo it currently goes through the revert path and reports success even though nothing was undone. The user should instead get a clear message that there is no modification to undo.

The undo method first checks that LastTurnId exists. It then sets ok to true and calls UndoJournal.RevertTurn or VbaUndoJournal.RevertTurn only when the matching CountForTurn for LastTurnId is positive. If both counts are zero, neither revert runs, ok stays true and error stays null. The caller probably treats that as a successful undo, which misleads the user.

I'll add an early guard after the null check. When both journals report zero entries for LastTurnId, it sets a French error, "Aucune modification à annuler.", and returns false, matching the style of the existing "Aucun tour à annuler." check. I'm keeping this as a separate guard rather than inferring the empty case from ok afterwards, because ok can't tell "nothing to do" apart from success. What happens to LastTurnId after a successful undo is outside this block and still needs a look. A test should cover a turn with no journal entries in either journal, expect false and that message, and confirm that a turn with only VBA entries still reverts.